The saved-works tests for the selection screen check the wrong things. The saved-works list test only sees "noHistory" before anything is saved, never after the user deletes the last work, and it reads the progress of only one item, so the newest-first order is barely covered. The dialog test never shows that Cancel closes the dialog or that the albums come back. Meanwhile other tests pin an animator state name and a leftover manager after leaving the scene, which are not user-visible. The suite should test what a user sees.

The saved-works test in SelectionTests opens the historical album before anything is saved and asserts `noHistory` is active. It then saves three works, restarts, and checks that the list is non-empty and that the album row is hidden. It reads one progress label (the second item's "66%") and one item's position. So the empty state is only checked in the trivial fresh-install case, and the order assertion covers a single slot. The real path to an empty list is that a user deletes their works one by one. That path goes through the delete button in the dialog and a rebuild of the list, and none of it is covered.

I'll restructure it. I save first, then assert all three progress labels in order: "0%", "66%", "33%", newest first. Then I click the first item three times, delete each one through the dialog, and only then assert `noHistory`. Making the newest work "rose" at "0%" with no coloured parts adds an edge case: a work with no coloured parts still has to list and delete cleanly. Clicking `item_Texture(Clone)` without an index each time works because the list shrinks and the first match is always the current newest. I give the click and delete more frames, 5 and 10, so the dialog and the list rebuild have time to settle. A short Linq projection over the indices keeps the order check to one assertion, so the file needs `System.Linq`.

In the continue/share test, the old flow clicked Cancel and went straight on to the second item. That never showed that Cancel actually closes the dialog. I'll click Cancel, then the albums button. I assert that the dialog is inactive and the first album row shows its three pictures again. Then I reopen the historical album and click the second item. This also covers switching back and forth between albums and saved works with a dialog that was just dismissed.

Two assertions are about implementation, not behaviour. `WatchVedioPopup_show` as the animator state name is a detail of the animation setup. `isShowing` and the loaded texture already say the popup is up. Asserting `MainManager.Instance != null` after switching to LibraryScene says nothing a user sees. The scene name, the destroyed `GlobalControl`, and the Android ad calls in the log already cover the hand-off. I'll drop both rather than keep them in step with internals.

This fits a wider cleanup of the test suite in the same spirit. RuleTests drops checks on exceptions and private fields. ManagerTests drops an assertion that expects an ArgumentException from a repeated name. ScrollTests replaces child counts with the positions that matter and uses diagonal drags. I'm not adding new game code here. If the delete flow or the cancel-then-albums flow doesn't behave as I expect, that failure is the finding.

The journey test has to pin down several things. The full newest-first order of all three labels. The second-row position of the third item and the content height staying as before. That three deletes leave the empty-state marker visible. That switching to albums still hides the works panel and restores three row children. And in the dialog test, that Cancel leaves no dialog behind and the second item still offers Continue and resumes at "33%".